Several things in the main desk window behave badly or are missing. Messages can arrive before the user list has loaded, so their senders cannot be resolved. Clicking a notification about a template-based (non-request) item opens the ordinary request-filling page instead of the template one. The navigation list appears on pages even when there is no server connection. Logged-in users also lack quick access to accepted decisions, the notification history and help. The window should resolve message senders reliably, open the right page from notifications, hide navigation while disconnected, and give quick access to these pages once signed in.

Today the periodic update routine fires a series of async requests in a fixed order. It asks for message updates before user updates. Both run asynchronously. The comment I want to leave points out that Server_GotUpdates looks up a message's sender among the users. On a fresh session the users are not there yet, so a message can come back with an unknown sender. Just reordering the calls would not be enough, because the replies can still arrive in any order.

So I key the message request off user data actually being present. In the timer routine I only call GetMessageUpdatesAsync when server.LastUserUpdateTimeStamp is greater than zero, meaning at least one user update has landed. In Server_GotUpdates, when the arriving update is of type UpdateType.User, I trigger GetMessageUpdatesAsync(false) for that server. The first message fetch therefore always follows a completed user fetch. Once the timestamp is set, the timer path fetches messages too, so a user update and a timer tick could both request messages close together. I still need to check how the server side handles two incremental requests arriving near each other.

The notification click handler sends every Request to RequestForFillPage. Template-based blanks use the same Request object but have their own filling page. I branch on Request.IsRequest: true goes to RequestForFillPage, false goes to TariffSetBlankForFillPage. Both receive the same RequestPageData built from the request's Guid. This fits the companion work where template responses navigate to TariffSetResponsePage and TariffSetResponsesPage.

The navigation list is hidden on MainMenuPage and LoginPage but shown everywhere else, even with no connection. I add ServerManager.MainServer.IsConnected to that condition in the page-show code, so the list only appears while connected.

For quick access I add two link labels to the status strip, placed after the messages label and before the stretching updates label. The decisions label takes its caption from DecisionListPage.NavItem.Caption and navigates there with a new DecisionListPageData. The history label uses ViewCustomizationSettings.HistoryPage as its text and opens HistoryPage.NavItem with no data. Both start hidden. In UpdateNotifyIcons, which already handles the connected and disconnected states and marshals itself onto the UI thread with BeginInvoke, I set their visibility from IsConnected before the existing branch. They then appear and disappear together with the connection. For help I override ProcessCmdKey. F1 while connected navigates to HelpBrowserPage.NavItem and reports the key as handled. Any other key, or F1 while disconnected, falls through to the base implementation. That keeps normal key handling, including F1 on the login screen, unchanged. I still need to confirm that the two-argument NavigateTo overload exists.

Tests should pin several things. After login with no prior user data, no message request goes out until a user update has completed. A user update then triggers exactly the message fetch. Notification clicks on a template request land on TariffSetBlankForFillPage, and on an ordinary request still land on RequestForFillPage. The navigation list and the two status labels are hidden when disconnected and shown after connecting. F1 opens help only when signed in.